The site counts in the report line ("мест N") for the shader-buffer and VSImGui monitor rewrites keep growing. When a second world starts in the same process, or anything else makes Harmony rebuild a patched method, the transpilers run again and the numbers add up. After one restart the report shows double the real number of rewritten call sites, so the count no longer shows whether the patch took effect. The report should always show how many sites are currently rewritten, however many times the patches have been applied.

Right now UboTranspiler increments the static UboSites each time it swaps a call to OrderedDictionary.GetEnumerator for Ubos. MonTranspiler does the same with MonSites when it replaces Monitors.GetMonitorFromWindow or the monitor-list call. These fields are only ever incremented, and ResetCounters clears only MonAsked, MonCached, UboFallback and UboReused, never the site counts. Report prints them as "мест {UboSites}" and "мест {MonSites}". The point of those numbers is to show from the report that the patch landed.

The inflation comes from Harmony running a transpiler again whenever it rebuilds the method it patches. That happens when another patch is added to the same method, and when a second world starts up in the same process and everything is applied again. Each run adds its sites on top of the previous total, so the count measures how many times the method was patched rather than how many sites are rewritten now.

The other transpilers that have the same problem, ShadowMatrix's and AnimArrTranspiler, can simply count into a local and assign the field at the end. That works because each of them probably targets a single method. I can't copy that here. The Ubo and Monitor transpilers are probably registered on several methods, and a plain assignment would leave only the last method's count. So I'll give each a private Dictionary<MethodBase, int> keyed by the method being patched. Harmony passes that method in when the transpiler declares a MethodBase parameter named original. Each run counts into a local n and sets its method's entry. MonSites and UboSites become read-only properties that sum the dictionary values, which needs System.Linq. Report keeps reading them by the same names and does not change. A re-run now overwrites one entry instead of adding to a running total, and a method with no matching calls records 0, which is still correct.

There are edge cases to watch. Both transpilers are lazy iterators, so the dictionary write runs only once Harmony has enumerated all the instructions. Harmony does that when it builds the method, so that is fine. The dictionary is not thread-safe. Patching probably happens on one thread at a time, but that is worth confirming. The entries stay for the life of the process, keyed by methods that still exist after a world closes. That is what I want, because the method is still patched. ResetCounters should still leave the site counts alone, and I'll add a doc comment on the dictionaries explaining why each run sets its count instead of adding to it.

Other things change alongside this. ShadowMatSites and AnimArrSites switch to per-run assignment, and the AnimArrSites doc comment needs rewording, since it currently says the sites are rewritten once at patch time. The test helper that resets LHModPerfSystem's patchedPlow and patchedUnload guards by reflection becomes unnecessary. That only works if those guards are handled properly on the mod side, which still needs a look.

The test should start one TestGame, dispose it, and start a second in the same process, then check ".cyridex show". The Ubo part should read "обычный 0 (мест 2)" rather than double that. The same test should check "shadowmat да (мест 1)" and "IsAnimationActive убрано мест 1;" so the other counters are covered by the same restart scenario.